When an update record's download location ends in "-", the updater skips the row entirely. That means an entry meant only to request a database rebuild, with nothing to download, does nothing. Such entries should mark that a rebuild is needed, so that closing the update window offers the rebuild as usual.

In frmWebUpdate's download loop, checked rows whose destination ends with "-" fall through without any action, per the comment saying no processing happens. So a server-side record whose only purpose is to trigger a database rebuild never sets pv_bBootRebuildDB. The close handler then never asks "ここでデータベース再構築を行いますか？". The fix is an Else branch on that check that sets pv_bBootRebuildDB = True, and I will update the comment to match. I prefer this over inventing a new record type, because the "-" convention already exists and the flag is exactly what btnClose_Click consults. These rows are still not counted in iCnt, so the download summary reads zero files.

The existing test pokes pv_bBootRebuildDB directly. That no longer proves anything about how the flag gets set, so I am rewriting it to go through a served window. It serves a "-" row marked 'rebuild', runs InitTable and DellWebUpdateDB, clicks download, then closes. It should assert both dialogs in order, "0個のファイルをダウンロードしました。" then the rebuild prompt. It should also check that RebuildDB.exe starts and that the boot-rebuild marker file appears in WorkDir. Because the test now depends on the served update server, I also need the Served helper to wait until the port accepts connections before returning, or InitTable could race the server.